The BitFieldToFaultStringConverter keeps its bit field in a field with an opaque abbreviated name. Readers have to trace where it is assigned to learn what it holds. Give it a descriptive name so the converter's code reads on its own, with no change in behaviour.

Right now the converter stores the BitField it receives in its constructor in a private readonly field called bf. Convert then walks the low bits of the value and, for each set bit, appends that bit's name from bf followed by a newline. The loop stops once walker reaches 16 or reaches bf.Count, whichever comes first. Nothing in the logic is wrong; the only problem is the name. I'm renaming the field to bitField to match the constructor parameter, which is also how the neighbouring classes are getting their single-letter fields renamed, such as v to rawValue.

Because the parameter shares the name, the assignment has to use this.bitField, and I'll qualify the uses in Convert the same way for consistency. The field is private, so I expect the change to stay inside this class, though a quick search for other uses is worth it. A test should pin that 0x0005 with at least three names still lists names 0 and 2, and that no more than 16 bits or Count bits are examined.